Two problems in the lyric layout. First, the per-frame tick timing reported in the stats (TickMs, TickMaxMs) is wrong. Whenever a line gets placed during a tick, the measurement is thrown off and the numbers can't be trusted for profiling. Second, the special line with index -2 renders at the same size as the ordinary lyric lines. It should appear noticeably larger so it stands out.

Tick currently restarts the shared `watch`, runs TickLines, and then reads `watch.Elapsed` as the tick cost. The trouble is that `watch` is also the stopwatch behind the setup and solve measurements (SetupMs, SolveMs). Placing a line inside TickLines restarts it, so by the time Tick reads it back, the elapsed time only covers the stretch after the last placement. TickMs and TickMaxMs therefore come out too small. I could save and restore `watch`'s elapsed time around nested uses, but that is fragile. A second Stopwatch used only by Tick is simpler, and it leaves `watch` fully owned by the placement code. A comment belongs beside the new field explaining why it exists, so nobody merges the two again. A test should check that a tick which places a line reports a duration covering all of TickLines, not only the tail after the placement.

For sizing, the glide setup computes `l.Scale` as `p.WorldLineHeight` divided by the text's `LocalLineHeight`, clamped to at least 0.0001. I want the index -2 line enlarged by a factor of 1.6, applied in the same spot. That way `localScale` picks it up at once, just as scale already changes instantly while position and rotation glide. Any other code that recomputes Scale from WorldLineHeight probably needs the same factor, or the line will shrink back, and that is worth checking. A test should confirm that only index -2 gets the 1.6 factor.